The work-order detail form still builds its set-management list request from the old controller action constant, `Controller.Action.SetManagement.SELECT.GetSetManagementList`. Other forms now name their actions through the shared common action definitions. This form should do the same, so that it requests the same action from one shared source.

`GetSetManagementListFromSetTable` returns the table as it is when it has no rows. Otherwise it builds a `ModelState` keyed on `Controller.Action.SetManagement.SELECT.GetSetManagementList` and then uses the `Schema.SetMain` GUID column name. Other forms, such as the messenger window, take their action names from `Unique.CAIRS.Common.Actions` (for example `Common.Actions.InstantMessenger.List`). This form should follow that one source instead of the controller-side constants.

I'll pass `Unique.CAIRS.Common.Actions.SetManagement.GetSetManagementList` instead. I'll write it fully qualified, because a plain `Actions` could probably be ambiguous among the imported namespaces. I'll also add `Imports Unique.Utilities`, which the messenger window imports alongside `Unique.CAIRS`. I still need to confirm that the new member resolves to the same action string the server handles; otherwise the list lookup breaks quietly. The empty-table early return stays as it is. A test should check that a non-empty set table still gets its management list back.